Game setup holds throwaway local variables that exist only to pass the active world's crate spawn controller on. The setup should read cleanly and pass the same objects to the special building controller and the tutorial library, with no change in behaviour.

In this setup method, `world0` is fetched from `_worlds` at `ActiveWorld` only so its `CrateSpawnController` can go into the `SpecialBuildingController` constructor, inside a redundant extra pair of parentheses. A few lines later, `activeWorld0` fetches the same entry again. Its crate spawn controller is then copied into `activeCrateSpawnController` and used just once, for `TutorialScriptLibrary`. These temporaries add nothing. Similar tidy-ups are going on elsewhere: an unused `msec` local, a `val` copy of `newValue`, and needless parentheses around `view`.

I'll pass `_worlds[(int)World.ActiveWorld].CrateSpawnController` straight into the special building controller. I'll keep `activeWorld0`, because the tutorial library needs both its crate spawn controller and its grid controller, and one lookup reads better than two. The short `World` name should resolve to the same type as the fully qualified one used before, but I should confirm that. Each collaborator must receive the same instance as before, so a check that both consumers still share the active world's controller is enough.